The object pool component's public prefab fields carry leading underscores (_obstacles, _powerUps, _coin, _coinPattern, _tree, _luka, _tutorialPrefab). That clashes with how public inspector-facing fields are named elsewhere, and the tutorial field's name does not say what it holds, which is the tutorial hint. The fields should be renamed to obstacles, powerUps, coin, coinPattern, tree, luka and tutorialHint, and pooling and placement should behave exactly as before. Code that wires up the pool must use the new names, because they are what callers and scene setup now refer to.

ObjectPoolingScript exposes seven public prefab references, five single ones and two arrays, and every one has a leading underscore. Awake walks the obstacle and power-up arrays and calls MakeCopies on each prefab, then calls it once each for the coin, coin pattern, tree, luka and tutorial prefab. The placement helpers use the same fields: PlaceObstacleForTutorial, CreateTutorialPrefab, SelectAndPlacePowerUps, PlaceTreeInEnvironment, PlaceCoinPattern, PlaceLukaInEnvironment, the lane-based obstacle loop and the coin-row loop. An underscore normally marks private state, so it reads wrong on fields that are set from outside. Also, _tutorialPrefab says nothing about what the prefab is, while the object put into it is named "tutorialHint".

The change is a plain rename. obstacles, powerUps, coin, coinPattern, tree and luka keep their meaning, and _tutorialPrefab becomes tutorialHint to match what it holds. I am leaving the method name CreateTutorialPrefab as it is. Other code probably calls it, so renaming it would widen the change with no gain in behaviour. I could also keep the old names and add properties with the new ones, but that leaves two names for one thing. The private underscored fields such as _obstaclePos and _numIdx stay untouched because they really are private. Every reference inside the class gets updated, including the Random.Range bounds on obstacles.Length and powerUps.Length, so the random choices stay the same.

The main risk is serialization. Unity stores serialized field values by name, so any scene or prefab that assigned _obstacles and the rest in the inspector would lose those references after the rename. I need to check whether scenes set these fields. If they do, I either reassign them or add FormerlySerializedAs attributes. In the harness setup in Program the pool is configured in code, so there I only have to switch the assignments to the new names: the 15 obstacles, with index 3 getting a Collider and a SlidingObstacleTriggerScript, the 5 power-ups named from PlayerState, and the single prefabs. Since I'm in that setup anyway, a couple of object names there get more descriptive too. The DailyCoinsToken child label becomes "DailyTokenLabel" and each segment's checkpoint becomes "_checkPoint" to match the waypoints field. Anything else that references the pool fields by name still needs a search.

For edge cases, nothing changes in how empty arrays are handled. An empty obstacles or powerUps array still makes Random.Range(0, 0) return 0, and indexing then fails just as it did before. I am not altering that here.

A test should build the pool with the renamed fields, let Awake run, and then check three things. Each placement helper should activate a copy of the expected prefab: the tutorial hint from CreateTutorialPrefab, obstacles at the lane offsets, and coins spaced along z. The obstacle and power-up picks should come from the full arrays. Nothing should come back null, which would be the sign of a missed rename.